The UI test helper can answer message boxes but not file dialogs. So tests cannot cover Open, Save as, or anything else that shows an open or save dialog: the dialog stays up and the test stalls. Tests need to feed a path to the next file dialog, as a user would type and confirm it, and to have the dialog cancelled when no path is queued.

Today the timer handler in Ui walks Application.OpenForms and acts only on visible forms named "MessageBoxForm". It reads msgbox_text into Berichten and answers with the next queued DialogResult. Under Mono a FileDialog runs as its own Form, a "DialogForm" whose private owner field is the FileDialog object. The handler skips it, so a Save as in the new BestandTests would block. I'll add a public queue of paths next to Antwoorden. When the handler finds a visible DialogForm whose owner is a FileDialog, it either puts the next path into the dialog's fileNameComboBox and calls the non-public OnClickOpenSaveButton, or, with the queue empty, calls OnClickCancelButton. Then it moves on to the next form.

Going through the dialog's own button handlers, not setting FileName and closing the form, keeps Mono's own checks and the FileOk path intact, so the test sees what a user would. One limit: a question the dialog raises itself, such as confirming an overwrite, won't be answered. I'll document that and have tests save under fresh names, which is why the tests delete the target file first. Tests should pin down that Save as with a queued path sets CurrentFile and the title, and that a cancelled dialog leaves the current file alone. That last point probably needs the Cancel branches in Form1 to stop clearing CurrentFile.